Code that reads the current player or duel participants is cluttered with casts it does not need. Almost every access to `UserContext.instance.me` in the store screen is wrapped in `(TPlayer)`, and values such as level, energy and screen size get extra numeric casts. This makes simple property reads hard to scan and hides the real logic, for example the gender-mismatch check when building the store avatar. Please remove these redundant casts throughout the game code, without changing behaviour, so that player data is read and written directly through the context objects.

In the store scene, nearly every read or write of the player's data goes through `((TPlayer)UserContext.instance.me)`. That covers `Is_female`, `Level`, `Name`, `Money`, `Wampum`, `Id`, `Dressing`, `Energy` and `Max_energy`. `InitGUI` assigns `(HNPlayer)UserContext.instance.me` to `safeBoxController.playerInfo`. `BeginChangeGender` flips `Is_female` through the cast, and the purchase callback sets `Name`, `Money` and `Wampum` the same way. The same pattern appears in other places: the wildcat character, the duel scene and coffin script (for `DuelContext.instance.opponent` and `me`), the player controller, and the sign-up record screen. `LevelUpScene` already writes to `UserContext.instance.me.Level` with no player cast, which suggests the context field already has a type that exposes these members. That makes the `(TPlayer)` wrappers noise rather than a real conversion. I still want the compiler to confirm this for each context type, `DuelContext` included.

The cost is readability. The condition in the store's avatar setup has four layers of parentheses just to compare `Is_female` with `avatarType`. Anyone skimming the code could think `me` is some looser type that needs a downcast. I want every access to be a plain member access, and I want behaviour to stay exactly the same.

I will remove the casts rather than pull `UserContext.instance.me` into a local variable in each method. A local would also shorten the lines. But `BeginChangeGender` and the purchase handler mutate the player, and the avatar setup reads `Is_female` several times. Dropping the cast keeps every read and write pointing at the same live object without adding new variables across many files. For `safeBoxController.playerInfo`, dropping the `(HNPlayer)` cast only compiles if the context type can be assigned to that field. I will let the compiler confirm that.

The numeric casts need more care. In `InitGUI`, `(int)...Level` is stored in a `Hashtable` under `"myLevel"`. The value is boxed, so if `Level` is not already an `int`, dropping the cast changes the boxed type. Any consumer that unboxes with `(int)` would then fail at runtime, not at compile time. I need to check the declared type of `Level` before touching those two entries. The same applies in reverse in `LevelUpScene`, where `levelInfo.Level` and `Current_energy` would be assigned without their `(int)` casts. That is only safe if the types already line up. In `PlayerController`, `Screen.width` and `Screen.height` convert implicitly to `float`, so the division stays floating-point. In `HpBar`, comparing the enum with literal `0` is fine. The `type == (int)HpBarType.player` form also needs to compile cleanly and keep the same result.

Beyond this file, the same cleanup goes into the duel, wildcat, coffin, HP bar, player controller, sign-up and level-up code, plus any other places that cast the context player. I will search for `(TPlayer)` and `as TPlayer` around `UserContext` and `DuelContext` so nothing is left half-converted. The `TPlayer winner` and `loser` locals in the duel result handler stay as they are, because they are genuine typed variables and not casts.

For verification, the main check is that everything compiles without new warnings. A focused test should pin down two things. First, the store's `"myLevel"` entry must still hold the same runtime type and value for a given player. Second, flipping gender must still toggle `Is_female` on the shared context object, so that a later `FetchPageInfo` and `Init3DItemDisplayer` pick the opposite gender's page and displayer. A quick check that a purchase updates `Name`, `Money` and `Wampum` on the context player would cover the write path.